The test helper in ClientService.Tests seeds a product and then builds a SalesBill with no seller and no product price type. Bills created this way are incomplete, so tests that read, report on or validate sales bills may fail or fail to reflect real data. The helper should produce bills that carry a valid seller and price type.

The helper seeds a product with a unit only when the Products table is empty and saves it. It then builds a SalesBill with a customer, stock, branch, dates, totals and one item, but sets no SellerId or ProductPriceTypeId. Those fields probably need to point at real rows, either because the model requires them or because queries join through them. Bills left without those references make dependent tests throw or quietly drop rows. I want every test bill to point at rows that actually exist.

I will seed one Seller (id 1) and one ProductPriceType (id 9, "Retail") inside the same empty-Products block. Each test host then creates them exactly once, together with the product, before the single SaveChanges. The bill then sets SellerId = 1 and ProductPriceTypeId = 9. Fixed ids match how the block already seeds ProductId 1 and ProductUnitId 1. One weakness stays: the guard checks only Products, so a database that has products but no seller would skip the new seeding. That needs a look if any test seeds products elsewhere. A test should confirm that a created bill loads with its seller and price type resolved.